Detail pages (views and the code built on them) have no way to tell whether the resource they are showing is new and not yet on the server, or an existing one. New event and action pages need this to decide what to show and allow before anything is saved.

The generic detail view model base today casts the incoming resource to TResource in Load and takes over the stored parent, but it records nothing about whether that resource already exists on the server. Subclasses such as the new external-service event page call resource.IsNew() themselves inside their own Load. The views bound to the base have no property to read, and each subclass would end up repeating the check. I want the base to capture this once, as a public IsNew with a private setter, set at the start of Load from the resource's IsNew() extension in Garvanex.Data. That needs the using for that namespace.

Setting it before the parent handling means anything running later in Load, or in subclass overrides after they call base.Load, sees the right value. Because Load is virtual, an override that returns early without calling base, as the external-service event page does for a mismatched existing event, leaves IsNew at its previous value. That probably deserves a look. A test should load a new resource and an existing one and check IsNew for each. It should also check that reloading the same page with the other kind of resource flips the value.